The skill-attribute code in SkillAttr is hard to read because its local variable names say nothing about what they hold. The max-level calculation misspells one of its two levels as "secnd_level". The method that builds the display strings juggles "str_list1", "str_list2" and "sss", so a reader cannot tell which array holds the labels and which holds the finished text. I want these locals renamed to say what they mean. Behaviour, output strings and return values must not change at all. This is a readability cleanup only, so the next person editing skill descriptions is not misled.

In the max-level calculation, SkillAttr takes the first two parameters in its list. For each one it works out the level at which Max is reached, as (Max / Value - 1) / Increase. It keeps the larger of the two, then rounds a fractional result up. The first one is called first_level and the second is called secnd_level, a plain typo that makes the pair look mismatched. Renaming it to second_level makes the two symmetric. The comparison stays strictly greater-than, so when the two levels are equal the first still wins, which is the same result either way.

The string-building method is the worse of the two. str_list2 is filled first with labels. It defaults to the Damage and Duration texts from ConfigManager, and the branches for ArrowLevel, TracerLevel, the Range-type skills and SlowDownLevel override one or both entries. str_list1 is the array actually returned. Each entry is a label joined by a space to an increase text. That increase text, held in "sss", is either "MAX" when a nonzero Max is reached or "+N%" computed from v. The numeric suffixes invert the order in which the arrays are used, which is exactly what makes this confusing. I'll call them labels and texts, and call sss increase_text, since it is the part after the label. I considered names like "result" for the returned array. But "texts" pairs naturally with "labels" and reads well in the ArcaneWallLevel special case, where the first entry is blanked before returning.

All of this is local and purely mechanical. No field, signature or string literal changes. The format strings "{0} {1}" and "+{0}%" and the "MAX" literal stay identical. The arrays keep their size of two, and the loop still runs over list.Length. Nothing outside the file can depend on these names, so no caller needs updating. The same naming cleanup is happening elsewhere in the project, for example LookAt2D2 in TracerBullet and the t1/t2 locals in math. I'll keep my edits to this file consistent with that style, lowercase with underscores. The Chinese comment about the ArcaneWall first string is still accurate, so I leave it.

Edge cases are the ones the code already has, and they are untouched. If the list had more than two entries, indexing labels[i] would throw, exactly as str_list2[i] would now. Whether the list can be longer probably needs a look, but that is outside this rename. The is_max computation uses the raw level and is not touched either.

For verification, a test should check the string array for several skills across a few languages, and it should give the same output before and after. Useful cases are ArrowLevel (both labels overridden), TracerLevel (second overridden), SlowDownLevel, and ArcaneWallLevel (first entry empty). Each should be tried at a level below the cap and at one where value reaches Max, so both the "+N%" and "MAX" paths are pinned. A separate assertion on MaxLevel, with parameters whose second level exceeds the first, would confirm the renamed variable still drives the choice.